The repository service client's ListModuleContent returns an array of a serializer-style pair type, KeyValuePairOfstringRepositoryItemQDk74uYw, with an unclear name. Callers want it to return ordinary string-to-RepositoryItem key/value pairs, so results can be used with standard generic code. Every client and the service contract must agree on the type.

The client class's ListModuleContent forwards the user context, repository path, version, states and recurseSubmodules straight to base.Channel.ListModuleContent. It returns whatever array type the channel declares, which today is KeyValuePairOfstringRepositoryItemQDk74uYw. The name is unclear. Callers have to handle that opaque pair type instead of a standard generic. I am changing the return to System.Collections.Generic.KeyValuePair<string, Decisions.Repository.Service.Data.RepositoryItem>[] and leaving the body as it is, since it only passes the call through.

The signature has to match IRepositoryService exactly, and the profiled client wrapper's comment says as much. That means the interface declaration, the wrapper's virtual method and its local ret variable have to change together. The interface itself still needs a look. A wrapper or alias type would leave the contract and the clients disagreeing. A test should build both clients against the interface. It should also check on the wire that the serialized element shape round-trips into KeyValuePair, because a generic pair may serialize differently from the named type. Empty and null arrays should still come back unchanged.